On the points-redemption screen (积分管理\积分兑换), the cashier can only bring up a member by typing his card number and pressing 查找. When the number is unknown or hard to type, there's no way to look the member up. The cashier should be able to pick the member from the member list instead, and then redeem as usual.

Today gbtnFind_Click just calls FindMember, which probably reads tbCardNo and loads the member's name and points. The only entry point is a typed card number, either through the button or through tbCardNo_KeyDown. I'll add a second button, 选择, beside 查找. It opens HyItemSelectList in single-selection mode (WelteLor.Common.SeleteCountEnum.Single). If the dialog returns OK, I write form.StrCardNo into tbCardNo and call the same FindMember. If the user cancels, I return early and leave the current member untouched.

Going through the textbox means the lookup, the error handling and the display logic stay in one path. I don't add a second way to load a member from the list's result. The dialog is wrapped in a using block so it gets disposed. In the designer file I narrow tbCardNo and gbtnFind and move gbtnFind left so gbtnPick fits, with TabIndex 2 after the find button. I still need to check whether another control in the group box already uses TabIndex 2. A test should check two things. Picking a member fills in the card number and shows his points. Cancelling changes nothing.